Every QC test case that checks a VDM request/response sequence calls ValidateQCmsg_VDMmsgSeq with the same fixed trio of flags: no-response is not a pass, NAK/Not_Supported counts as accepted, and NAK is not treated as N/A. Repeating these at each call clutters the tests and invites drift when one copy is edited. The call sites should state only what varies (that the messages are VDMs) while validation behaves exactly as it does today.

In this file three checks run one after another, each against its own child result (qc_caseTempResult, qc_connTempResult, qc_v2pTempResult). Each calls ValidateQCmsg_VDMmsgSeq with IsVDMmsg true, IsNoResponsePASS false, IsNack_NotsuppAccept true and IsNAK_NA false. Only when that passes does it call ValidateResponseTime_VDMmsg_QC with 15 and -1. As the existing comment says, Result ends up holding only the last timing check. Other QC test cases pass the identical trio, so these flags are effectively a fixed policy rather than a per-test choice.

I want to reduce each call to just IsVDMmsg: true and rely on the helper's own handling for the other three. Another option is to keep the named arguments and copy them to every new test, but that is exactly the duplication I am trying to remove. The key condition is that the helper must behave exactly as these three explicit values do today, whether through defaults or a fixed policy inside it. I still need to check its signature and adjust it if needed. If any default differs, for example IsNack_NotsuppAccept defaulting to false, these tests would quietly start failing on NAK or Not_Supported replies. Any caller that really needs a different combination must keep passing it explicitly.

Every caller of ValidateQCmsg_VDMmsgSeq needs the same update, including the ones outside this file. A test should confirm three things: a missing response still fails, a NAK or Not_Supported reply is still accepted, and a NAK is not reported as N/A. After that, the 15/-1 response-time check should run unchanged.